The end-to-end sign-in journey test for ZalnoRel currently types a wrong password and taps login before using the correct one, then checks that a sign-in error container was shown. We want this journey to sign in directly with the account's real password and leave out the wrong-password detour. The test should cover the main flow from welcome to main, account and the later screens, and stay focused on that happy path. The doc comment should describe the journey the same way.

The second AppHost.RunAsync run, on the fresh device, taps first_authorization_option_button and types the email. It then types "Wrong123!" into passwordEditText and taps loginButton. After that it types "Secret123!" and taps loginButton again. An assertion checks that "loginErrorContainer" appears in the output before the "== MainActivity" marker. That detour couples this long happy-path journey to the error-rendering behaviour of the login screen. If the error view or its timing changes, a failure would show up here instead of in a test about sign-in errors. Whether that behaviour is covered elsewhere still needs a look. I am not adding anything to replace it in this file.

The change is to drop the wrong-password type and tap, keep the correct password and tap, and remove the loginErrorContainer assertion. The expected Steps sequence stays exactly the same. A failed login never left LoginActivity, so the wrong attempt added no extra step. The remaining assertions on the welcome text, the name and email, and the phone field are unaffected. The summary comment drops the parenthetical about the wrong password so it matches what the test does. The test should still show that the account just created can sign in on a fresh device and that the step list is unchanged.